The kingdoms map view comes up with its zoom limits at their default values because the host wiring never supplies them. Normally these are numbers set in the inspector, and the view needs them to clamp zooming in and out. Because they stay unset, zooming on the kingdoms map does not behave the way the game intends. The view should receive a minimum zoom of 0.5 and a maximum of 2, as the inspector would give it, so the map can be zoomed within that range.

The link table feeds each component field through reflection. Each entry names an owner object and component, a field name, an argument, and a kind. Right now the resolver only knows four cases. A "prefab" loads the argument as a resource path. A "blank" builds that many blank assets for the field's type. A null kind takes an object from _objects, and any other kind is treated as a path plus component to pass to Find. There is no way to hand a field a plain inspector number. So KingdomsView's MinimumZoom and MaximumZoom are never set, and any such entry would be misread as a Find lookup.

I'm adding a "value" kind that converts the argument string to the field's own type with Convert.ChangeType under the invariant culture. This lets one string table serve float, int or anything else convertible, with no separate parser per type. It also keeps "0.5" from breaking under a comma-decimal locale. If the field can't be found, the result stays null and the existing null check skips the assignment, the same way "blank" works. I'm putting the new check first in the chain, ahead of the Find fallback. The two zoom entries go at the end of the KingdomsView block, which means the old last entry now needs a trailing comma. A test should check that both fields end up holding 0.5 and 2 after wiring, whether they turn out to be floats or another numeric type. It should also confirm that the existing prefab and blank links still resolve.